The progress-marker code in MissionLevelInfo uses throwaway local names like `R` and `temp`, so it is hard to see what the circle math does. Similar short names (`am`, `p1`) make other UI and model code unclear. The locals should say what they hold, and behaviour must not change.

In the progress update, the method sets the ring material's `_Alpha` to one minus progress. It rotates `Vector3.up`, scaled by a 92-unit value, by 360 times progress around Z, and adds that to the ring's local position shifted by (-20, -12) to place `progress_lens`. The comment already says this in words, but the code calls the radius `R` and the rotated vector `temp`, which hides the meaning. I'll rename them to `radius` and `offset`. That is a pure rename, with no new helper or constant, so the arithmetic and the z of `pos` stay as they are.

The same cleanup goes elsewhere: in TPSModel, `am`/`am2`/`am3` become body, wheelie and wheel angle names. In MissionLevelUpGUI, `p1` becomes `pos`. No behaviour changes, so the only check is that it compiles and the marker still reaches the same spots at 0, a quarter and full progress.